The product status refresh in the setup views holds the detected product in a local named `CurrentStatus`. That name is PascalCase like a property, and it describes a status when the value is really the product record. Nearby code has the same problem. Parameter and field names don't say what they hold, which makes the code harder to read and review. Rename them for clarity, with no change in behaviour.

In `UpdateProductStatus`, the code fetches the result of `ProductDetector.GetProduct(ConfigKeys.ProductName)` into a local called `CurrentStatus`. If it isn't null, the code copies its fields onto `productPanel`: name, installed flag, access, version, change log, the composed log title, update flag, change-log and download URLs. It also passes `HasAccess` to `simConnect.SetAccess`. The object carries product data, and the status is only part of it. PascalCase on a local also reads like a member access. I'll rename it to `product`, camelCase, matching what `GetProduct` returns. The other option is to leave the name and add a comment, but that doesn't fix the casing or the misleading noun. Every use sits inside this one method, so the rename stays local.

The same cleanup covers sibling code. `OnSimConnectionChanged` takes a bool named `onWorld`, which is really a connection flag, so it becomes `isConnected`. In `ByteConstants`, the two arrays are called first and second, but they feed the key and IV hashes, so they become `keyBytes` and `ivBytes`. Their initializers and the hashing stay exactly as they are. Nothing is public or serialized by these names, so no callers need updating. Behaviour must not change: a test should check that the product panel fields and `SetAccess` get the same values as before, and that the null case still leaves everything untouched.